Several shared XML and string helpers can only be called in the long static form, passing the reader, writer or string as the first argument. That reads clumsily next to the neighbouring utilities, which are being made callable as extension methods on the object they work on. I want reading custom properties and attribute values from an XmlReader, writing custom properties to an XmlWriter, and sanitizing a string for XML or UTF-8 all callable directly on that object, under the same names. Existing callers must keep compiling and behave exactly as before.

Today SetCustomProperties, GetCustomProperties, GetAttributeValues, SanitizeXmlString and SanitizeForUTF8 are plain static methods. Their first parameter is already the object they act on: the writer, the reader, or the input string. In the related utilities, StreamUtil's ReadStream and GetObjectFromStream and the GetUnstructuredDataDateFormats helper are gaining the same extension form, so these helpers should match. The smallest change is to mark the first parameter with this. I don't want wrapper types or new method names, because the static call form stays valid. Internal calls such as GetAttributeValues calling GetCustomProperties(reader, null), and SanitizeForUTF8 delegating to SanitizeXmlString(value), need no edits.

Extension methods must be declared in a non-nested, non-generic static class. StreamUtil had to become static for this, so I need to check that the class holding these helpers is static too, or make it so. Instance members win over extensions, so I'll confirm that XmlReader and XmlWriter have no members with these names and signatures that would silently take over call sites. Calling SanitizeXmlString on a null string as an extension is fine, because the method already checks string.IsNullOrEmpty first. The extensions on string will show up on every string wherever the namespace is imported. That is acceptable for a utilities namespace.

Tests should pin down that both call forms give identical results. They should cover GetCustomProperties skipping excluded names and namespace declarations, SetCustomProperties leaving out forbidden names, and the sanitizers removing disallowed characters. They should also check that a null or empty string still takes the early-return path in SanitizeXmlString when called as an extension.